Several game tests assert on the whole transcript that Play returns. A scene that has just loaded prints its state before its first frame, so a check like "car: isKinematic False, VehicleControl on" or "moveCam on, SmoothFollow off" can pass on text printed at load, or by an earlier step, rather than after the run under test. These tests should check only what the final step printed, so they catch regressions in the state reached at the end of the run.

Play returns everything printed across all steps, and most assertions call Assert.Contains on that full string. After "click:300,160" or "load:track_1", the newly loaded scene prints its state straight away, before "run" advances any frames. So in the race start test and the intro camera test, the wanted text could come from that early print or from another step, and the assertion does not really test the state after "run:14" or "run:10". The lock notice test already avoids this by slicing from the last "> run", but only there, and only for steps that start with "run".

I'll add a small static helper that returns the substring from the last "> " marker, which probably starts each step's echoed command, and use it in all three places. Keying on "> " rather than "> run" makes it work whatever the last step is. It assumes each step's echo contains "> ", so a transcript without one would throw in Substring, and a "> " inside printed state text would cut the slice too late. Both are worth a check in how Play writes its output. Tests that check earlier state, such as the "isKinematic True" assertions, stay on the full transcript. The numeric raceTime check does not read the transcript, so it stays the same.